The WhatsApp webhook listener takes any payload posted to it, whether or not Meta sent it. Admins want to enter their Meta app secret in the WhatsApp settings screen, so the listener only takes payloads signed with that secret. With no secret entered, it should behave as it does today.

Today this settings view loads the webhook port (falling back to 5055) and the verify token (falling back to a default string) into text boxes. It writes them back, trimmed, before calling SettingsManager.Save. There is nowhere to enter the app secret. Alongside this, the settings class gets a WhatsappWebhookAppSecret property, and the listener starts checking X-Hub-Signature-256 when that property is set. This view then needs to load and save the value. I use a PasswordBox, PwdWebhookAppSecret, rather than a text box, so the secret is not displayed. The XAML needs that control added next to the verify token field.

On load, a null setting shows as an empty box. On save, I trim the password. An empty box saves an empty string, and the listener treats whitespace-only values as unset, so clearing the field turns signature checking off. I give the secret no default, unlike the verify token, because a made-up secret would make the listener refuse real posts from Meta. A test should check three things: the value round-trips through load and save, it is trimmed, and an empty field leaves payloads unchecked.